After one enemy in a fight dies and others remain, the guide arrow needs to point the hero toward a live enemy while it is far away. The arrow should disappear once the hero reaches that enemy. Without this the player can lose track of the rest of the fight. Nothing currently checks this, so it could quietly break.

The fight test currently kills one unit, checks that it is dead at zero HP and that a UIFloatMng label appeared, then waits for UIWin's OK button. The guide arrow is not exercised. I want to extend that same scenario rather than build a new map. I'll pick a still-living Monster from UnitMng and turn off AIEnable on both it and the hero, because roaming AI would make positions nondeterministic. I'll also call stopMove on the enemy. Then I place the hero 10 units along +x from the enemy and wait 0.1 seconds so the arrow gets an update. At that point the UIGo widget's alpha should be 1, and m_anchorTrans.up.x should be below -0.9, meaning it points back along -x toward the enemy. Next I put the hero exactly on the enemy's position, wait again, and expect alpha 0. Finally I turn AI back on so the fight can still reach the win screen.

Units will get NavEnable set in init. That probably changes how far the joystick moves the hero in a given time, so the stick durations in the walking and treasure tests need adjusting. That still needs a look elsewhere.